Per-device event and parameter lists load incomplete when the server returns them in several blocks. Today only the first block arrives, so older entries are missing from the device views. These lists should hold every item the server has, like the plant-wide lists do.

Right now the per-device handlers for events and parameters each call SessionCtrl.AcquireEventsAsync or AcquireParameterPlantAsync once, with a fresh RemoteCom.Service.Range and the device id cast to byte. They then replace DeviceEventsPrev or DeviceParameterChanges with that single result. When the server splits a list into blocks, one call only brings back the first block, and the rest is silently dropped. The plant-wide reads (events, messages, logs, BNK states) are moving to Reader.ReadBlocksAsync. It keeps calling with the same Range while range.HasMoreBlocks() is true and gathers every item. The device reads should use it too.

These acquire methods take an extra device id, so I can't pass a method group the way the plant-wide reads do. A small lambda fixes that: it takes the range and captures iId. I keep the projections, ToDeviceEvent and the DeviceParameterChange constructor, and the RunActionAsync wrapper exactly as they are. The loop only ends when HasMoreBlocks() turns false, so I probably need to check that each acquire call moves the Range forward. A test should fake a server that returns two or three blocks and check that the final list holds all of their items, in order, for the chosen device.